The ISDB-Tmm modulation settings (bandwidth, guard interval, mode, sub-channel and the transport streams) cannot be written to the XML configuration file, and bandwidth, guard interval and mode cannot even be set from outside. Users need to save a configuration and load it back unchanged. A saved configuration should read back equal to the one that was saved.

Today Bandwidth, GuardItv and Mode only have getters over m_eBandwidth, m_eGuardItv and m_eIsdbtMode. Anything that rebuilds these params from a file, or a test that wants a non-default guard interval or mode, has no way to set them. So I give all three simple setters. The XML side comes from new XmlSerializer classes in XsIsdbTmm. Their General element holds bandwidth, guard_interval, mode and sub_channel, typed with the same enums. The mode enum's first member is now named e1, so the default in SetDefault changes from mode1 to e1. I need to check any other place that still uses the old member names.

I don't hand this class to XmlSerializer directly. I build a separate ModulationParametersIsdbTmm. That keeps the file format apart from the m_ fields and from m_Tss, whose items must be cast to TIsdbtTs. I copy the four general values, then let each TIsdbtTs produce its own element in list order. The reading direction needs care. The per-TS reader skips guard interval and mode on purpose, so whatever reads these params back must push its own values into each TS. The round-trip test should save and reload with guard interval _8 and mode e3 set on both the params and a TS. It should include a second TS, filled layers with PIDs, and a source file. Then it should check that the result compares equal.